In the event export loop, the local variable that holds each record's event type is named `type2`. That name says nothing and suggests there is some other "type" variable. It should get a descriptive name so the switch that maps types to the `typ` attribute is easy to read and maintain.

Inside the export loop, each record's type byte comes from `typefield.GetValue(sarev)` and is stored in `type2`. The switch then uses it to choose `typ`: 1 becomes "h", 2 becomes "l", 3 and 5 both become "i", and any other value is written with an empty typ. The name `type2` is unclear. It reads as if a first `type` exists somewhere, and it does not say what the byte holds. I plan to rename it to `eventType`, which matches what the neighbouring comments describe. I considered a broader cleanup, such as a renamed `phide` or an enum for the type codes. I will keep this change to one variable so behaviour clearly stays the same.

The variable is only referenced in its declaration and in the switch. I still need to check that no other `eventType` local or field is in scope in that method, since that would cause a shadowing or duplicate-name error. Because behaviour does not change, existing export output tests should still pass: types 1, 2, 3, 5 and an unknown value should map exactly as they do now.